The test suite copies the same reflection tricks into several test files: one presses a Save dialog's button from a timer, another raises a control's protected OnLostFocus because focus does not move under Xvfb. Each copy repeats fragile private-member reflection and a System.Reflection import. The tests should share one way of doing each, so a fix lands in one place.

In this test of the Axis enrollment export, the lambda grabs exportmailid's SaveFileDialog1 and sets its FileName to the xls path. It then starts a 300 ms Timer whose Tick reflects into FileDialog's private "openSaveButton" field and clicks it, presses Button17, and stops the timer. That is the only reason the file imports System.Reflection. The same save-dialog dance probably lives in SelectionObjectsTests too, and the other files each carry their own helper for invoking OnLostFocus. I'll route this test through the shared SelectionObjectsTests.SaveAs, handing it the path and a sub that clicks Button17. The lost-focus calls elsewhere go through MassRegistrationTests.Raise with the method name. I still need to confirm that SaveAs fills in the FileName on the same exportmailid dialog and stops its timer even when the click throws.

Once the inline code is gone, System.Reflection is unused here, so the import goes. Before and after, the Excel assertions should read the same cells: tregno, T351 and AXIS ONE in the first rows, and an empty third row. A green run is enough to show the shared helper still answers the modal dialog; otherwise the test would hang.